Saving a doctor record from this grid stores the wrong values. The Solsalio user ID, the waiver level and the SaaS GUID do not land in the parameters the save procedure expects for them; they sit one slot too early. The SaaS GUID is also cut down to its first four characters, so the stored link to the SaaS account is unusable. Saving should put each of these three values in its correct position in the save call, and the full GUID string should be sent and stored intact. Without this, saved doctors lose their user link, waiver level and account GUID.

Each grid column has a columnInfo entry giving its DB name, bound control property, parameter name, direction, size, SqlDbType and a columnSaveIndex. The save index places the column's value in the save command's parameter list. Right now colSolsalioUserID has save index 15, colWaiverLevelID 16 and colSaasGuid 17. These are probably one short of the save procedure's parameter order. Either another column already uses index 15, or the procedure has an extra parameter ahead of these three. I need to check the other save indexes and the procedure's signature to be sure, but either way the three values are off by one.

The fix is to move all three up by one, to 16, 17 and 18, and leave their delete indexes at 0. I move the block rather than just the first column so the three keep their relative order. Shifting only one would make two columns share an index. I also want to confirm nothing else in the file already uses 16 to 18.

The second problem is colSaasGuid. Its type is SqlDbType.VarChar but its parameterSize is 4, which looks copied from the Int columns above it. A varchar parameter with size 4 truncates the value. A GUID in its usual hyphenated string form is 36 characters, so the size becomes 36. The database column should allow at least that length; that still needs a look.

A test should save a doctor with known user ID, waiver level and SaaS GUID, reload the record, and check that each value comes back in its own field and the full 36-character GUID is unchanged. It should also assert that the grid's save indexes are all different.